Several identifiers in the portable-product code are garbled and hard to read: the portable product interface and its variables, the battery-sufficiency check, the online-product load hook, and the case's BLE product property. Anyone reading the audio-source sanitizer, requirement checker or page controllers has to guess what these names mean, which slows reviews and makes searching the codebase unreliable. The wanted outcome is that these names read plainly as portable product, online product and BLE product, and are used consistently everywhere they appear, with no change in behaviour.

The names are the only problem here. In `SanitizePrimaryAudioSourceIfNeededAsync` the parameter is an `IPortablsolleDex portablsolleDex`. For DH2, DH5 and TelveRoDH3 it reads the now-playing state and reports BTApt when the source is Bluetooth and playback is playing or paused. Any other state, including unknown playback, keeps the reported source. For a DE16 that is also an `ISyrotecProduct`, it works out whether the zero-day update is present, and a missing product type or capability result counts as not updated. The logic is sound. The odd names (`portablsolleDex`, `DoesPortablsolleDexHaveSufficientBatteryAsync`, `OnLoadOnlinsolleDex`, `RalvinexCaseBlsolleDex`) just obscure what the code handles.

I'm doing a straight rename to `IPortableProduct`/`portableProduct`, `DoesPortableProductHaveSufficientBatteryAsync`, `OnLoadOnlineProduct` and `RalvinexCaseBleProduct`. One option is to keep the old interface and add a new one that derives from it, or to leave obsolete wrappers around the old method names. That would keep both spellings alive and leave the same confusion in place. The callers are probably all inside the solution, so renaming in one pass is cleaner. No conditions, comparisons or return values change.

What has to change alongside this: the interface declaration and every implementer. Every `is IPortablsolleDex` pattern match needs updating, in the requirement checker, `ProductControlPageModel` and the audio-source controller. `OnLoadOnlinsolleDex` is an override, so the virtual in the base controller class and every other override must be renamed together. If any are missed, the override stops compiling; it cannot silently become a new method. The case property `RalvinexCaseBlsolleDex` needs renaming where it is declared and everywhere it is read. I still need to check whether any of these names appear in strings, DI registrations, reflection or test mocks, where the compiler would not catch them.

Tests should mostly confirm that nothing moved. For DH2, a Bluetooth source that is paused still becomes BTApt, and an unknown playback state keeps the source. For DE16, a missing capability result still counts as not updated. The battery check is strict, so a battery exactly at the minimum still fails. Existing tests that reference the old names need updating, and the build itself pins down that every override and implementer was renamed consistently.